The points-correction save routine in the customer area is hard to read because its local variable names follow no consistent scheme. Locals carry the vrc and vrd prefixes, which elsewhere mark class-level state such as vrcKhId. Casing is uneven (vrcpolaczenie), and some names are English (vrcRow, vrcException). A reader cannot tell at a glance which values belong to the method and which to the form. The wanted outcome is that every local in this routine follows one prefix and naming style, matching the other forms being tidied. Behaviour must stay exactly the same.

Zapisz fills the customer table adapter for vrcKhId and, if a row comes back, reads its Ilosc into a local. It then reloads parameters and, if the configured field number is non-zero, opens a connection. With that connection it runs an UPDATE on kh__Kontrahent, setting kh_Pole plus that number to the stored balance plus the entered delta, written as text. Whether or not the customer was found, it then builds a Cl_Punkty entry holding the delta with Typ 2 and the description "Korekta ilości punktów". It sets DialogResult.OK only when that entry's Zapisz returns an id greater than zero. Errors go to Cl_Wspolna.Blad, and the finally block closes the connection if it exists and is open.

The problem is only the names. vrcKhId is used without a local declaration, so it is probably a form field, and the vrc prefix then reads as "class member". Yet vrcpolaczenie, vrcKomenda, vrcPole, vrcPunkty and vrcRow are all method locals. vrdIlosc uses yet another prefix, and vrcException is English where the rest is Polish. The routine already mixes in vrlParametr, vrlPerametr and vrlWartosc, so the vrl prefix for locals is the established convention here. I want every local to use it: vrlPolaczenie, vrlKomenda, vrlPole, vrlIlosc, vrlWiersz for the row, vrlPunkty, and vrlBlad for the caught exception. vrcKhId stays as it is, because it is not a local. The same sweep is going through the rewards list, the customer edit form and the document-value form. There, names like frmFormaPlatnosci, vrpHitPoint and decIloscZLocala get names that say what they hold.

One small non-rename change comes with it. The cast (decimal)vrcRow.Ilosc is redundant, because the typed row's Ilosc is already decimal; another form assigns it straight into a Decimal. Dropping the cast gives the same value and type. I am deliberately not restructuring anything else. Wrapping the connection and command in using blocks, or fixing the misspelled vrlPerametr, would be reasonable in isolation. Either would mix a behavioural or wider edit into what should be a pure readability pass, so I leave them for separate consideration.

The main risk in a rename like this is a missed occurrence. vrcpolaczenie is referenced in the declaration, the assignment, the command's Connection, the Open call and three places in finally. If any one of those kept the old name, the method would not compile. More subtly, it could refer to something else if a field with that name existed, so I will check the form for a field with any of the old or new names before renaming. The catch variable is scoped to its block, so renaming it cannot clash.

Beyond this method, other references to these names should not exist, since they are all locals. The other files in the sweep need the same care with their own occurrences. The string literals, the SQL text and the parameter names @wartosc and @kh_id must stay byte-for-byte the same.

A test should pin down unchanged behaviour. With a customer whose balance is 120, a delta of -20 and a non-zero field setting, the chosen kh_Pole column should read "100". The logged entry should carry -20, Typ 2 and the same description, and the dialog should return OK when the entry is saved. With the field setting at zero, or no customer row, no UPDATE should run but the entry should still be logged. In every path the connection should end up closed.